When IsEncryptFile is false, this form loads no settings file at all. Xmlfilepath stays null, so only encrypted ROGTurboGear model XML files can be used. Plain, unencrypted XML files for the model should load as well. Separately, the encrypt-and-save step writes to the wrong file. It should write the document to the path it was asked to encrypt.

In the load routine, only the IsEncryptFile branch does anything. It builds the path from LibPath and g_NBModel, reads and decrypts the file, and clears Xmlfilepath when no BRIVERIA_ROG_GAMING_CENTER node turns up. The unencrypted case has no branch, so the form has nothing to work with. I plan an else branch that builds the same ROGTurboGear_{model}.xml path and, if the file exists, loads it straight into a new XmlDocument and selects the same root node. This keeps both modes reading the same file name and using the same root lookup. Plain loading needs no decryption, so I won't send it through the encrypted path. The comment claiming this form only reads encrypted files has to be updated. One edge case: in the plain branch, when the file is missing or the root node is absent, Xmlfilepath stays set and is not cleared as the encrypted branch does. I need to check how callers react to a null rootNode while the path is still set.

In the encrypt-and-save method, LoadDoc is encrypted in place and then saved to Xmlfilepath. The target should be XmlPath, which is probably the path given to that method. With the current call, encrypting one file can overwrite the form's loaded file. Tests should cover loading a plain file with IsEncryptFile false, and check that encryption writes only to XmlPath.